Ports have no natural ordering today, so any list of ports has to be sorted by hand with a custom comparison. Ports should sort by their packed identity: chassis first, then board, then port. That way lists come out in a stable, hardware-ordered sequence without extra code at each call site.

PortBase keeps cid, bid and pid as public fields, and uid is documented as always equal to encodeUid(cid, bid, pid). The decoding code takes cid from bits 16 and up, bid from bits 8 and up cast to a byte, and pid from the low byte. Because of that packing, comparing uid values orders ports by chassis, then board, then port. So I implement IComparable<PortBase> with CompareTo returning uid.CompareTo(other.uid). I choose this over comparing the three fields one by one, since uid already carries the same order in a single value. I also update the summary to say ports sort by uid.

One edge case is a null `other`. As written, that throws instead of sorting nulls first, so I need to check whether any caller sorts lists that may contain nulls. Equals and GetHashCode probably stay as they are, but it is worth checking whether they agree with this ordering. Callers that currently sort with custom comparers can probably drop them. A test should check that ports sort by cid, then bid, then pid, and that two ports with equal uids compare as 0.